The layout module code should build cleanly against the current data-access and module APIs. Today it still declares its readers as SQL Server–specific readers and casts the database engine's reader result to that type. It also calls the map-path helper as if it were an instance member, and keeps references to namespaces it no longer uses. Config values, per-language config values and config names must load exactly as they do now. Only the coupling to the SQL Server reader type and the stale references should go, so the module compiles and keeps working with the engine's general reader.

The three config loaders, LoadConfigLangValues, LoadConfigValues and the method that collects config names, all follow one pattern. Each declares a SqlDataReader set to null, builds two SqlParameter values for the profile and either the language or the template set, and then opens a using block. That block casts the result of infrastructure.DBEngine.ExecuteReader to SqlDataReader before reading rows into a Hashtable or a list of names. A sibling file is moving to assign ExecuteReader's result straight to a System.Data.Common.DbDataReader with no cast. That suggests the engine now hands back the general reader. If so, the SqlDataReader cast is at best a needless narrowing, and at worst a runtime cast failure whenever the underlying reader is not the SqlClient one.

I will retype all three readers, and their casts, as System.Data.Common.DbDataReader. I could switch to IDataReader, but DbDataReader matches what the other file does and stays disposable inside the using blocks. It also keeps the usual accessors and Read(). Keeping an explicit cast costs nothing and leaves the three methods looking the same. I still need to check that nothing inside the loops calls SqlDataReader-only members such as the GetSql* accessors. Any such call would stop compiling once the type is widened.

I am leaving the SqlParameter arrays alone. Whether ExecuteReader should take provider-neutral parameters is a separate question, and changing them here would widen the change with no payoff. The null-initialised declaration outside the using block and the surrounding try stay as they are, so error handling does not change.

A few smaller fixes belong with this. MapPath calls this.GetMapPathString. I will drop the this. qualifier because the helper is probably static now, reachable through one of the static usings or a base type, and an instance-qualified call to a static member does not compile. I need to confirm it is not an extension method, because an extension method would need the receiver. In GetConfigValue, the fully qualified Quaretix.InShop.Modules.Tag can become plain Tag, since that namespace is already imported. I should check that no other imported namespace also exposes a Tag, which would make the short name ambiguous. The using for Quaretix.InShop.Misc.Trace appears to be unused, so it can go. Other files in the module are getting the same kind of cleanup: unused usings, and readers moving to DbDataReader in the text loader.

For edge cases, a stored procedure may return no rows, or return null or DBNull values. The loops already handle these, and the wider type does not change that behaviour. A reader whose concrete type is not SqlDataReader must now work instead of failing at the cast.

A test should call sp_read_ConfigValues and sp_read_ConfigLangValues through the loaders for a known profile, template set and language. It should check that the resulting Hashtables and name lists match what the stored procedures return, and that an empty result gives an empty table without errors. It should also check that MapPath still resolves the same physical path for a sample virtual path.